When "Other" is given as a tooltip place name, it is turned into index 4 instead of the enum value enOther (256). The place enum and the config array then disagree about where "Other" lives. Any code that checks for or indexes by TTipPlaceType.enOther never finds the "Other" configuration. "Other" should map to enOther, and every other place name should keep its current behavior.

CTipConfig.FromString walks TipPlaceTable and returns the loop index, cast to TTipPlaceType, for the first entry equal to the input. For "Other" that is 4, while the enum's enOther is 256. The comment in the tip-place lookup even records this mismatch. Unknown names fall through to enNB (257), and the lookup rejects them with a bounds check against mTipConfigList.Length. The config array is allocated with enNB slots, so index 256 fits; this mapping probably was never meant to differ from the enum. The fix I'd rather avoid is reordering the table or renumbering the enum, because other code may rely on either layout. Instead I special-case the match: when the matched name is "Other", return TTipPlaceType.enOther, and otherwise keep returning the index.

I also need to update the two comments. The lookup comment should say "Other" maps to 256, and the allocation comment should list the filled indices as 0 to 3 and 256 rather than 0 to 4. Nothing changes for names at indices 0 to 3 or for unknown names. Slot 4 now stays empty, so anything that read it directly still needs a look. A test should pin FromString("Other") to enOther, the other names to their indices, and an unknown name to enNB.